LadderCostar, the ladder-mode player avatar, still speaks the client's old vocabulary. That covers its AoI object type, its HUD name colour, the attribute ids it matches when property updates arrive, and the avatar part index it uses to detect a dress change. The rest of the AoI layer is moving to the shared TELNERIO object, item and property definitions that the server dispatches. LadderCostar should follow so that it agrees with the server. It must keep reacting correctly to HP, HP max, power, power max and move-speed updates and to dress changes, and it must keep showing as an enemy on the HUD.

Today LadderCostar's Awake sets its AoI type by casting World.AoI.AoIObjectType.LADDER_COSTAR to int. GetHudNameColorIndex returns HUD_TEXT_TYPE.BANDIT cast to Int32. The property switch matches TELNERIO.AttrType ids for HP, HP_MAX, POWER, POWER_MAX and SPEED, and the avatar loop compares the slot index against AvatarPart.AVATAR_DRESS before calling ChangeDress. Costar and the NPC object are switching to the shared definitions. Once property ids come from the server's DispatchPropertyType, any class still matching AttrType values will silently miss updates, so LadderCostar has to move with them.

I am following the same mapping Costar uses rather than inventing my own. The AoI type becomes TELNERIO.Common.ObjectDef.ObjectType.LADDER_COSTAR, and the dress check becomes EquipSlotType.SLOT_DRESS. The property cases become the matching RolePropID values: RPID_HP, RPID_HP_MAX, RPID_POWER and RPID_POWER_MAX, with SPEED mapping to RPID_MOVE_SPEED. The speed branch keeps its ×100 integer round trip. The bandit colour becomes HUD_COLOR_ENEMY, which probably lives on a base class and still needs a look to confirm it exists and carries the enemy meaning. LadderCostar has no MP, thew or level cases, so I add none, and the GetCurMP override stays as it is.

Some things I need to check. First, whether SetAoIObjectType now accepts the ObjectType values without an int cast. Second, whether SLOT_DRESS compares directly with the int loop index, since it appears to be an integer constant rather than an enum. Third, whether any other callers of these old enums remain. A test should feed each dispatched RolePropID through the update path and confirm the matching field and HUD refresh change. It should also confirm that writing a new item id into the dress slot triggers ChangeDress.